The task configuration editor's monitor window no longer builds against the current core and task configuration assemblies. Their namespaces have moved from the old `_3S.ElreVia` root to `PELTELOR.ElreVia`. The task kind enumeration and the online variable type enumeration now use different member names.

The monitor view should compile again and look exactly as before. Each task kind should keep its icon. Every monitored column (status, cycle counts, cycle times, jitter values and, on multicore targets, the current core) should be read with the matching type.

The editor should also get automated tests, so that the next move of this kind is caught.

The monitor window builds one list row per task. It starts a row with the task name. If the task's `KindOf` is the parent-synchronised kind, it swaps in the name from `ParentSynchronTask` so the row shows the parent's live data. It then picks an image index from a switch over `KindOfTask`. After that it appends a fixed sequence of `TaskVariable` entries, each paired with an empty sub-item: status, IEC cycle count, cycle count, the cycle time period, last, average, max and min cycle time, jitter, min jitter, max jitter, and, only when `TargetTaskInfo.MultiCore` is set, the current core. Every one of these except the cycle time period names a `VarType` member that no longer exists, and the kind check and the switch name `KindOfTask` members that no longer exist. The `using` directives and the namespace also point at the old root, so nothing here resolves.

The cause is purely upstream renaming. The core and task configuration types live under `PELTELOR.ElreVia` now. `KindOfTask` calls the parent-synchronised kind `ParentSynchron`, the interrupt kind `Freewheeling`, and the two event kinds `Event` and `ExternalEvent`, and the exit-on-stop kind is now `Status`. `VarType` uses `VT_` names: `VT_STATE` for the status word, `VT_DWORD` for the counters and cycle times, `VT_DINT` for the signed jitter values, and `VT_INT` for the core.

I could add aliases or a local translation layer so the old names keep working. That would only hide the move and leave two vocabularies in the editor. Mapping each use site directly to the new member keeps the code honest about what the runtime reports. The renamed namespace for this editor follows the same reasoning, since the other editor files move with it. `ProjectCompare` is the exception: it is probably still under `_3S` and needs a check per file, not a blanket replace.

Several edge cases need care:
- The image list and the case labels must stay paired, because the comment says the two lists change together; I keep indices 0 to 4 on the same kinds.
- The order of sub-items must not change, because `_iIndexStatus` is taken from the first `Add` and Reset relies on it being 0 in every row to skip the status entry.
- The multicore guard must still match `SetEditor`, or columns would shift on single-core targets.
- The jitter entries keep their `true` flag and the others keep `false`.
- Signedness has to be preserved: the old `Int` maps to a signed type, and the old unsigned counters map to `VT_DWORD`.
- The core column moves from `Byte` to `VT_INT`, which is probably a wider type. It is worth checking how the runtime declares that variable so the value is read and shown correctly.

The renaming reaches well beyond this class. The system event files, the diff viewer nodes and the rest of the editor project need the same namespace and member updates. A place that used the `Codegen` namespace from task configuration appears to no longer need it, but that should be confirmed by a build rather than assumed.

For tests, I want a harness that loads the editor, task configuration object and task object plug-ins and creates system instances through the component manager. The language model and other host services should be doubles. A device description reports multicore support and editable task groups. The tests should pin down that each task kind gets its intended image index. They should check that a parent-synchronised task row reads its parent's variables, that the status entry sits at index 0 of each row, and that the core column appears only for multicore targets. They should also check that each monitored variable carries the type listed above.